The coop test's logout step is flaky. Sometimes tapping Logout does nothing, because a hub refresh resets the buttons while the finger is still down. The test then waits and fails with "no menu after logout". It should retry the way a player would, so unrelated timing noise stops breaking CI.

Right now `Logout` taps "Logout" once. It then waits up to 30 seconds for scene index 1 with "Online" shown and `Ready()` true, and asserts on the result. The failure message dumps every active interactable element. When a hub refresh rebuilds the buttons between press and release, the tap is lost. Nothing else starts the logout, so the long wait just runs out. Waiting longer won't help, because the input is gone. What helps is tapping again, as a real player would.

I'll pull the menu condition into a `menu` Func. The loop runs up to 3 attempts and stops as soon as the menu appears. Each attempt taps only if "Logout" is shown and `Ready()` holds, so I don't tap a button that is missing or mid-transition. Then it waits up to 10 seconds. The worst-case total stays at 30 seconds. The final assert checks `menu()` directly. The element dump in the message is no longer needed, and the `host.Wait(1f)` afterwards stays as it is.